In the player shop, the Reset skill's row should offer a restart, not look like an ordinary upgradeable skill. Its action button should read "Restart" and show no next-level cost. The end-to-end test should check this before it exercises the restart confirmation popup.

The test host builds every player skill through a Skill<T> helper that only sets skillId and wires up the skill bar button. It never assigns SkillType, so ResetSkill gets whatever type a skill has by default. The shop probably decides from the skill type whether a row shows "Restart" or a price, so in the host the Reset row would likely render like a damage skill. An assertion on its label would be testing the wrong thing.

I'll add an optional type parameter to Skill<T> that defaults to PlayerSkill.PlayerSkillType.DAMAGE. The Reset entry passes RESET, and the other calls stay as they are. The helper sets skill.SkillType from that parameter. Then the test opens the shop through ShopAndSkillHUD.ShowPlayerShop and asserts two things on Cell 8. actionButtonLabelText must equal "Restart". actionButtonNextLevelCostText must come back null. I still need to check that null really means the cost text is hidden or missing, not just empty.